On the global item page, the list of an item's prices has a "Deleted Data" badge and a Reset button. Today these leave the page for the generic index route of the class and company instead of resetting the price list where it sits. They should drop the deleted view, any search and the paging, and reload the plain price list in place on the global item page.

In this component, OpenIndexPage calls Nav.NavigateTo on "/indexa4format/{ClassName}/{comp.Id}" with the active module in the query. That made sense for a standalone index page. This list, though, is embedded as the prices of one global item, so navigating away drops the user off the item page that holds it. The component already has OnResetClicked, which clears the search and paging and reloads the plain list in place. So OpenIndexPage should just delegate to it. I am not building a new route that points back to the item page, because that would reload the whole host.

The companion GoToIndex in the sibling toolbar file needs the same treatment, returning Task instead of void. Once the navigation is gone, the PelmeNia.DateTimeData using is probably unused here, so I'm dropping it. A test should check that clicking the badge or Reset keeps the URL unchanged and shows the first page of non-deleted prices with no search applied.